The PVPOJ tests never exercise the `-d` debug switch. Nothing checks that a debug run still finishes with an OK status and records the import steps in an `app.log` next to the config. Nothing checks that a normal run leaves no such log behind. Both behaviours should be pinned down by tests.

Today the test helper's Run takes only a config path. It launches run-dalrabex.sh through bash with that one argument, so there is no way to pass switches like `-d`. It also closes standard input right away without writing anything. The test comment notes that a debug run ends after the newline on its input, so a `-d` run probably waits for one. With an empty stdin that wait may not end properly. I will give Run an optional switches string, defaulting to empty, and append it to the bash arguments. I will also always write a single newline to stdin before closing it. Existing callers keep working because the switches default to empty.

In the PVPOJ tests, I will first add an assertion to the existing sample test that no app.log appears beside the config when no switch is given. Then I will add a new test that runs the PVPOJ25 sample with `-d`. It should check that out_status.txt still reads OK after trimming CR and LF. It should also check that app.log contains INFO entries from SetValueByPathOldVersion for zaklA and from SetValueByPath for prijmeni, which shows that both code paths log at INFO level.